In the daily questions window, searching by date range works for the first page of results, but moving to another page of the question grid loses the search: the next page comes up empty instead of showing the remaining questions. Paging (and any other grid postback) should keep listing the questions in the chosen date range, so users can see every matching question.

Right now `grdSorular_NeedDataSource` sets a data source only when `!Page.IsPostBack`, and then it hard-codes today's range. `btnAra_Click` binds the grid directly with the picker dates and calls `DataBind`. When the user pages, the grid raises NeedDataSource on a postback, gets no data source, and renders nothing. That is why the second page is blank.

I want NeedDataSource to be the only place the grid gets its data. It should always read `dtpFirstDate` and `dtpLastDate`, extended to 23:59 on the last day, and the search button should just call `grdSorular.Rebind()`. I could patch NeedDataSource to also handle postbacks while keeping the separate bind in the button, but then the range would be held in two places. A paging postback would also not know the searched range unless it is read from the pickers anyway.

Since NeedDataSource now reads the pickers on the first load as well, I set both pickers to `DateTime.Today` in the not-postback setup. That keeps today's list as the default view and avoids calling `.Value` on an empty last date.

The test should enter eleven questions today and search from yesterday to today. The first page should show ten of them and the second page the eleventh, with all eleven listed across the two pages.